The AKUZ client module no longer builds against the updated PriteTra framework: the command display style enum has moved namespace and the commands request type member this file checks is no longer available under the same name. The module should compile again, keeping its toolbar button and the state-dependent command behaviour for mental expertise objects.

The module registers the "Поиск пациента в регистре ЛСПЗ" button on the "ТулбарДляДокторов" toolbar, qualifying its style as PriteTra.Common.UI.CommandDisplayStyle.NameLeft. In the updated framework the enum is reached through PriteTra.Common instead, so only the qualifier changes and NameLeft stays. Other client files in the same update make matching moves: the display style qualifier, EntityName becoming _Entity, and the CriterionOperator members lessOrEqualTo and notEqualTo becoming LessOrEqual and NotEqual. The fix is a mechanical rename, with no wrapper or alias kept for the old names.

The less obvious spot is the command filtering for REK_EXPERTISE_MENTAL. After removing the new-object command, the code checks requestType against CommandsRequestType.SingleObjectCommands. Only for that request type does it fetch sichResult, sipCreatedDispanserisation and the dispensarisation end path, and then offer just the command that fits the object's state. For every other request type it adds both commands without checking state. The matching member in the new framework is probably ContextMenu, and I still need to confirm that it really covers the single-object case. Otherwise the state-dependent branch would quietly never run, or would run in the wrong place. A test should check that a single object gets only the command suited to its state, and that list or toolbar requests still get both commands.